Some helper code misleads readers. The lockdown-time helper keeps a whole-minutes value in a variable named for seconds, and its doc comment has to warn about that. The child-destroy loop's counter and the temporary save-game service local in the cell lookup are also poorly named or unnecessary. Tidy these so names match meaning, without changing any behaviour.

GetTimeLeftUntilAppLockDownInMinutes floors timeLeftUntilAppLockDown / 60f into a local called leftSeconds. Any negative result is clamped to -1, and the value is returned as a float. The doc comment currently apologises that "the name says seconds" while the value is in minutes, so that mismatch is the real cleanup target. I will rename the local to leftMinutes and drop that caveat from the comment, keeping the part about flooring (119 seconds gives 1) and the -1 for negative time, since both still hold. In the child-destroy helper the counter childs reads like a collection, so childIndex fits better. It still walks from childCount - 1 down to 0 before DetachChildren. In GetCell the _saveGameService local, with its field-style underscore, is used once, so I will chain Resolve<ISaveGameService>().Get<SaveGameBase>() directly.

None of this should change behaviour, and I am deliberately leaving the floor-and-clamp logic, the float return type and the reverse iteration order exactly as they are. Similar renames and inlined temporaries go into a few other files in the same pass. A test only needs to confirm the behaviour holds: 119 seconds gives 1, any negative time gives -1, and GetCell still finds the same cell.